The forgot-password mail setting (SendP2, template "Password2", module "System") must end up as exactly one CFG_MAIL row, no matter how often its mail config is loaded. Duplicate rows would make the stored setting ambiguous and the table grow over time.

SendP2's LoadMailConfig probably creates the CFG_MAIL entry for MODULE 'System' and VALUE 'Password2' when it finds none. If the lookup does not match what the insert writes, or the insert runs every time, each forgot-password send would add another row. I still need to read LoadMailConfig to see which it is. The fix should make that write conditional on a matching row, keyed on the same module and value the lookup uses. Deleting duplicates after the fact would leave the wrong behaviour in place.

The test should call LoadMailConfig twice on one SendP2 against the shipped database. It builds SendP2 with a CredentialToken for SolutionSharedDb.Company, language "En", and an empty SignInToken. It then asserts that COUNT(*) of CFG_MAIL rows with MODULE 'System' and [VALUE] 'Password2' is exactly 1. That covers both cases: a row that already exists and one created on the first call.